The localization manager works, but it is hard to read and easy to break. Local variables carry noise names such as `mLocDatum`, `pOParser`, `e_Locale` and `str`. The PlayerPrefs key for the last chosen locale and the default file name are repeated as string literals. `GetFileContent` juggles throwaway variables. The method that picks the fallback locale is named as if it depended on a social network, when it only looks at the device's system language. I want the class tidied so its intent is obvious, with no change to behaviour or to the saved-preference format players already have.

Today the class hard-codes the PlayerPrefs key "LocalizationManager.lastLocale" in four places. `SwitchToLocale` writes it, and `DetectDefaultLocale` checks it, reads it and deletes it. The constructor assigns the literal "default" to `mDefaultFileName`. A typo in any one of those key strings would silently split the saved locale across two keys. So the write and the reads should go through the class-level constants, `KEY_LAST_LOCALE` and `DEF_FILE_NAME`. Those are probably already declared in this class, but I still need to confirm they exist and hold exactly "LocalizationManager.lastLocale" and "default". If the key value differed even slightly, every existing player would lose their chosen language on the next launch and fall back to the system-language default.

The locals are the other readability problem. In `SetFile` the dictionary of files for a locale is called `mLocDatum`, which looks like a field and means nothing. `GetParser` uses `pOParser`, and the phrase lookup uses `str`. I'll rename them after what they hold: files, parser, text, savedLocale, locale. These are purely local, so nothing outside the method can depend on them.

`GetFileContent` declares two strings, assigns one inside the try and returns it after the block, and assigns and returns the other inside the catch. Returning directly from each branch does the same thing: the text on success, and on any exception a call to `Debug.LogException` followed by null. The catch-all stays as it is. Callers probably rely on null for a missing locale or file, and I am not changing that contract here.

In `DetectDefaultLocale`, `e_Locale` is initialised to `E_Locales.ru` before being passed as an out argument. An out parameter must be assigned by the callee, and the value is only returned when `TryParseEnum` reports success, so the initial value never matters. Dropping it removes a hint that "ru" is some kind of default, which it isn't. When parsing fails, the key is still deleted, PlayerPrefs is saved and the warning with the bad value is logged. The code then falls through to the system-language fallback.

That fallback is `GetSocialDependentDefaultLocale`. Its body only checks whether `Application.systemLanguage` is in `mRussianLangGroup` and returns ru or en. The name suggests a dependency on social login that doesn't exist, so I'll rename it after what it actually consults. The method is private, so the only caller should be `DetectDefaultLocale`. I'll still search the project for the old name, in case something reaches it by string or reflection, before considering the rename complete. I'm deliberately not changing the language-group logic itself or the ru/en choice; this is a naming-only change.

A test should pin the behaviour that must survive. First, switching locale persists under the same key, and a fresh manager restores it. Second, an unparsable saved value is deleted, logged and replaced by the system-language choice. Third, `GetFileContent` returns null for an unknown file. Finally, the phrase lookup still produces the "Empty Key: " and "Key not found: " prefixes, and `SetFile` for the current locale still drops the cached parser so the new asset is reparsed.